The CFSede entity (dbo.CFSede, keyed by Cd_CF plus Cd_CFSede) does not build cleanly against the current DBM base library, and LINQ to SQL queries cannot treat it as a mapped table. Several sibling entities have the same problem. CFSede needs to compile again and be recognised as a mapped table for dbo.CFSede, so it can be used through the data context like the other entities. The padding and nullability applied to Cd_CF (7), Cd_CFSede (3), Cd_Nazione (2) and Cd_Provincia (3) must stay exactly as they are, because key comparisons and change tracking depend on them.

Today every string property in this class runs its value through AdjustValue in both the getter and the setter. The second argument says whether null is allowed, and the length is passed as a named argument, `length:`. Cd_CF is non-nullable at 7, Cd_CFSede non-nullable at 3, Cd_Nazione nullable at 2 and Cd_Provincia nullable at 3. The setters normalise before comparing, so a value that only differs in form raises no change event. The file also imports an `sf` alias for Tornenix.SqlFunctions. The class carries the custom DbTable attribute but not the System.Data.Linq.Mapping Table attribute.

Named arguments tie each call site to a parameter name. The sibling files disagree on that name: one uses `allowNull:`/`maxLength:`, another `isNullable:`/`length:`, and this one uses `length:`. Whatever the real AdjustValue signature is, most of these call sites cannot all match it. Passing the nullability flag and the length by position avoids depending on the name at all. That fits the order the calls in this file already use, with nullability second and length third. I prefer this to renaming the base parameter to suit one generated file, because the siblings would break the other way. The `sf` alias is probably unused here, and its target namespace may no longer resolve. The VBSconP file imports it from a different namespace, Tornenix.Data.Sql, so I drop it rather than guess which one is right.

For mapping, LINQ to SQL needs a Table attribute on the entity type. I add one with Name "dbo.CFSede", matching the existing DbTable name. The VBSconP file also gains Column attributes on its properties. Whether CFSede's columns need the same treatment for queries to work still needs a look. The same fixes apply to ARCodCF, DOSdTAnag and VBSconP. Those files also need their Domain values, and in ARCodCF the ChangeTracker namespace qualification, brought into line.

A test should check that the behaviour is unchanged. Cd_CF and Cd_CFSede still come back padded to 7 and 3. Cd_Nazione and Cd_Provincia still accept null and adjust to 2 and 3. Assigning a value that normalises to the current one still raises no PropertyChanging. A further test should confirm that the data context resolves CFSede to dbo.CFSede.